The red "PdfEdit DEMO" mark is positioned from the page's MediaBox. On pages whose CropBox is smaller or offset, the mark can land outside the visible area and never appear in viewers. It should sit near the lower left corner of what is actually displayed.

Right now AddDemoMark takes page.MediaBox and writes a Td at X1 + 10, Y1 + 10. Viewers show the CropBox when a page has one, so on a scanned or trimmed page the MediaBox corner can be clipped away and the mark disappears. The fix is to read /CropBox from the page's elements. If it is an array with exactly four entries, I build a PdfRectangle from it. Otherwise I keep using the MediaBox, so pages without a crop box behave as they do today, and a malformed array does not break the mark.

Separately, AddResource now returns the existing name when the same item is already in the category. That probably keeps repeated marks from piling up extra FDemo entries for one shared font. Tests should cover four cases: a page whose CropBox is offset from its MediaBox, which should place the text at the CropBox corner plus 10; a page with no CropBox, which should stay unchanged; a CropBox with the wrong element count, which should fall back to the MediaBox; and a second AddResource call with the same font, which should return the same name.